The UI synchronization context the container hands to services is a separate object from the one on the main thread, and the main thread may have none installed. Continuations from async code can then resume off the AppKit thread. Everything should share one main-thread context.

Right now AppDelegate builds its own `new AppKitSynchronizationContext()` and registers it as `SynchronizationContext`. Nothing installs that instance as current on the main thread. So `await` on the main thread captures whatever `SynchronizationContext.Current` is, probably null, while injected services post to a different object. I want one context, set once where the app starts. The startup code in App will call `SetSynchronizationContext` with an AppKit context before it creates the delegate. The delegate then just registers `SynchronizationContext.Current`.

`RegisterInstance` infers the service type from the expression's static type, so `.As<SynchronizationContext>()` is no longer needed. If Current is null, for example when the delegate is built outside App in a test, I fall back to a plain `SynchronizationContext`. That one posts to the thread pool, not the main thread, which is fine for headless use but worth knowing. A test should check that the resolved `SynchronizationContext` is the same instance as Current at construction time.